The GUI test classes for Adjust, Add Text, Metadata and others each carry their own copies of the same plumbing. Each has a reflection-based mouse click, a dialog-answering timer loop, a temp-file picture writer, reflection calls to private Form1 methods, and its own way of starting Form1. The copies drift. Form1's Load also tries to open the test host's first command-line option and shows a message box, and nothing handles it. I want every GUI test to start Form1 the same way Program does and to share one set of helpers. The Adjust test should also reach its dialog through the menu, not only through the toolbar.

Today AdjustTests defines its own Find, which looks a control up by name with Controls.Find and takes the first hit. It has its own Click, which invokes the protected OnMouseClick through reflection, because Buttonum and ToolBarButton handlers listen to MouseClick and PerformClick does not raise it. It also has WithDialog, which starts a 100 ms Timer and opens the dialog by clicking "toolBarButton7". On each tick it scans Application.OpenForms for a visible Form_Adjust, stops the timer and runs the callback. The test also sets Preferences.Default.Language to "en-US" without saving it. It writes a 40×20 grey PNG into the temp folder and does new Form1() plus Show(). It reaches OpenImage through GetMethod with NonPublic flags. AddTextTests and MetaDataTests repeat almost all of this with small differences, so there are several subtly different copies of the same idea.

The real problem behind the duplication is how Form1 gets started. Form1_Load opens the first command-line argument. Under the test host that argument is one of the host's own options, not a picture, so Load shows a message box. Nothing closes it. A modal box during Show is exactly the situation the timer trick exists for, so starting Form1 belongs in the shared helper too. I am collecting everything into one static Tests.Gui class. NewForm1 sets and saves the English language preference, constructs Form1, and shows it while an answer loop closes any visible form whose type name contains "MessageBox". Answer takes a match predicate, an action and the opening action. A generic Answer<T> covers the usual case of matching by dialog type. Click gains an optional mouse button. Find, Call, Picture and NewFolder replace the per-class copies.

I considered leaving each class its own helpers and only fixing the message box, but that keeps the drift. The generic Answer<T> also reads better than WithDialog. WithDialog hard-coded the toolbar button as the way in. Answer takes the opener as a lambda, so one test can open the same dialog from the toolbar and then from the menu.

I want to use that here. The first round still clicks form.toolBarButton7, now through the public field and not by name lookup. The cancel round opens the dialog with the adjustToolStripMenuItem's PerformClick, so both entry points are covered. Finding that menu item needs care. Under Mono, Items.Find(name, true) only descends under items whose own name matches. Gui.Menu therefore walks the DropDownItems recursively, first through menuStrip1 and then through the context menu.

Edge cases matter here. The answer loop stops the timer before acting, so a second modal opened from inside the callback is not answered twice. If no form matches, open never returns, which is the same risk as before. The Adjust test's own Peak helper stays local because only this class reads the histogram. Its Picture call keeps the same size and colour, 40×20 at RGB 100, in a fresh folder from NewFolder and not a GUID-named temp file. The now-unused usings for Imaging, IO, Reflection and Properties go away. AddTextTests and MetaDataTests change the same way, and probably the other GUI test classes do too.

The test should keep pinning down the same behaviour. Brightness 50 turns pixel (5,5) from 100 into 150, both while the dialog is open and after OK. The histogram's tallest bar moves right. History gets an "Adjust" entry, and changeAlert is set. A second round that sets contrast to 80 and then cancels, opened from the menu this time, must leave the pixel at 150 and the history count at 2.